Feature toggles saved through the QA tools are read back from storage when the app loads, but nothing is done with what is read. The stored GARRONOR toggle should take effect again after a restart, so QA settings persist.

Today LoadFeatureToggles.ExecuteAsync awaits _qaRepository.GetFeatureTogglesAsync() and throws the result away. The summary comment even says so. Whatever the QA screen saved never reaches the feature toggles service, and the app falls back to its defaults every launch. The class already holds a _featureTogglesService field, which it does not use here, so the fix belongs in this method.

I keep the returned object and, when it is not null, call SetFeatureToggleValue with nameof(featureToggles.GARRONOR) and the stored value. Using nameof ties the key to the property name instead of a separate string literal. A null result probably means nothing has been saved yet, so the current toggle values are left alone.

Only GARRONOR is applied. If the stored model carries other toggles, they still need a look. I also update the summary comment. A test should check two things: a stored GARRONOR value reaches the service, and a null repository result causes no call.